Each configured instance (Payload) should be able to show a small floating window that tells the operator what is wrong. When no database address is configured, it should say so with the text "未配置数据库地址。". The window has to run on the UI thread that owns the tray. Hiding it should keep it around, and disposing the payload should close it for good. Today operators get no such on-screen feedback.

The tray is started through Apewer.WinForm.Tray.Run and handed to WinTray.Instance, the same way Program.Main does it. That gives me the UI thread the float window must be marshalled onto. Payload needs a `_form` field that holds the window, plus ShowFloatForm and HideFloatForm methods. Its Dispose must also close and dispose the form. The form shows the current problem in a `_msg_label` label. With an Instance that has only a WksId and no Database, the message should be the missing-database text. Work happens on another thread, so showing, hiding and disposing are asynchronous. The test therefore polls with Mes.Wait and does not assert straight away. Calling HideFloatForm has to leave the form alive and only not Visible. It must not dispose the form.

The test reaches `_form` and `_msg_label` by reflection so that neither becomes public. The form may not exist until ShowFloatForm runs, so the wait uses form()?.Visible. In the finally block the test calls WinTray.Instance.Exit and clears WinTray.Instance. Without that, the tray thread and the shared static would probably leak into other tests.